Saving page data crashes with a null reference when a page dimension has no active member in ActivePageMemberByDimID and none of its members is selected. Such a page should be left out of the persisted page data so the rest still saves.

In the loop over PageDimensions, each dimension's active member comes from ActivePageMemberByDimID if it has an entry for that dimension ID. Otherwise it falls back to the first member with IsSelected. If neither yields anything, activeMember is null, and building the PageConnectionGroup then dereferences activeMember.ID and activeMember.Label. That throws, so nothing reaches base.PersistentPageData.

I could invent a placeholder, such as the dimension's first member, but that would persist a selection the user never made. The simplest honest fix is to skip that dimension. So I add the group only when activeMember is not null, and I extend the comment to say such a page is left out.

I should check whether code reading PersistentPageData assumes one group per page dimension; that still needs a look. A test should cover a dimension with no override and no selected member. It should show the others still saved and that dimension missing.